The bone graph no longer builds. The position and slot-highlight enums now live in one shared definitions file under new member names: compass-style positions plus None and Any, and OFF/LEFT/BOTH for slot highlights. The graph still refers to the old members throughout. It needs to compile against the shared names while keeping the angle each position gets and the highlight each pick outcome shows. The upcoming tutorial also needs two things: a normal bone colour and an "fits an open slot" colour that designers can set in the inspector, and a way to place bones in an evenly spaced row in front of the camera target.

The graph builds `positionsAngleTable` from the old members: btm at 0, chLeft at `chickieLeafDegrees`, right at 90, chRight at 90 plus the leaf offset, top at 180, chBtm at 180 plus the offset, left at 270, and chTop at 270 plus the offset. It tests `BonePosition.none` when a bone's position under its parent can't be found, and it places the opener with `BonePosition.root`. Slot highlighting uses NOHILITE, PICK_VALID and PICK_INVALID. None of these members exist in the shared enum, which declares North, South, East, West, EE, EW, WE, WW, None and Any, and OFF, LEFT, BOTH, Empty and PlayHilite for highlights. So every one of these references breaks.

I'm keeping every angle exactly as it is and only changing the key. North takes btm's 0, EE takes chLeft's offset, East takes 90, EW takes 90 plus the offset, South takes 180, WW takes 180 plus the offset, West takes 270, and WE takes 270 plus the offset. Those names don't read the way the old ones did: South sits at 180 where top used to be, and WE and WW sit where chTop and chBtm were. The code that passes positions into this table probably has to use the same pairing, or a bone will be rotated to the wrong side. That needs a look across the callers. I'd rather keep placement identical than re-derive the angles from the new names.

The shared enum has no root member, so the opener now goes through `PlayBone` with `BonePosition.None`. That is the edge case I care about most. None is also the value the reposition path treats as "not attached", and it returns false when `PositionOfBone` yields it. The root has no parent, so that path probably never sees it, but anything else that reads a bone's stored position and compares it to None could now treat the opener as unplaced. I want to check those readers.

For highlights, the three old modes map to the nearest shared members. NOHILITE becomes OFF, in the clear-picked loop, in `UnHiliteAllSlots`, and in the pick's final else branch. PICK_VALID becomes LEFT and PICK_INVALID becomes BOTH. The names don't describe validity, so the slot's rendering code still needs checking to confirm that LEFT and BOTH produce the valid and invalid looks. The pick logic itself stays the same. The opening-bone check, the `MatchesBoneOnGraph` check, the list additions and removals, and the look targets are all untouched.

For the tutorial I'm adding two public Color fields, white and yellow by default, so designers can tune them per scene without code. I'm also adding a small public method that returns the i-th spot of a row. It uses `camTarget`'s x plus i times `Bone.boneOrthogonalSpace`, `boneModalOffsetY` for height, and `camTarget`'s z minus `Bone.boneParallelSpace`. Reusing the existing bone spacing keeps the row consistent with graph layout. Computing it from `camTarget` on each call means the row follows the camera after a reframe, which a cached list of positions would not. Index 0 lands directly in front of the target, and negative or large indices simply extend the line. That's acceptable, since the caller owns the count.

Tests should pin the full angle table entry by entry against the old values. They should check that clearing and unhighlighting leave every slot in OFF, and that valid and invalid picks set LEFT and BOTH respectively, both for the opening move and for later plays. They should confirm the row position for a few indices from a known `camTarget`, and that the opener still ends up dead center after `PlayBone` with None.